Signing a package a second time, when a larger signed output from an earlier run is still in the folder, produces a broken package. Stale bytes from the old file stay at the end of the new one, and the result no longer verifies. Re-signing must give a clean package that verifies no matter what was there before. The tests should also check that the signature file is really covered by the CMS signature, and that a changed entry, an added file or an edited manifest is each reported with its own message. The timestamp date check should stop depending on the local time zone.

CreateSignedZip opens the input file, then opens the output with File.Open(outputFile, FileMode.OpenOrCreate) and passes that stream to SignApk.SignPackage. OpenOrCreate does not truncate an existing file. If a previous package_signed.zip is longer than the new signed output, the new bytes overwrite only the start of it and the old tail stays in place. A zip is read from its end, where the end-of-central-directory record and the comment that holds the whole-file signature live. Leftover bytes there mean the reader finds the wrong footer, so VerifyEntireFile fails.

The fix is FileMode.Create, which truncates an existing file or creates a new one. I could delete the file first or call SetLength after writing. Create does the same thing in one place, though, and keeps the open-and-sign structure as it is. I'll also drop the unused Org.BouncyCastle.Crypto import from the signing code while I'm working there.

To reproduce the bug, I'll extend the existing signing test. It writes a one-megabyte block of zeros as package_signed.zip next to a freshly built package, which is surely larger than any real output. Then it calls ZipSigning.SignPRIDAVO with the signer.pfx in that folder and asserts that a new DrariNorInfo on the package passes VerifyEntireFile. This only passes if the output is truncated.

The verification side needs stronger coverage too. In a new test I'll open the signed package with Ionic.Zip and extract META-INF/CERT.SF and META-INF/CERT.RSA. I'll build a CmsSignedData with the .SF bytes as detached content and check that its single signer verifies against the matching certificate in the block. That proves the signature file is what gets signed. Then I'll check the per-entry checks in VerifySignedZip. A helper copies the package, applies one change, clears the zip comment and saves. Clearing the comment matters because editing the zip voids the old whole-file signature. If I left it, the failure would come from the outer signature and never reach the entry checks I want to hit.

That helper then re-signs the whole copy the way SignApk lays it out. It loads the key and certificate from the pfx with Pkcs12StoreBuilder and makes a detached SHA-256 CMS signature over every byte except the last 20. It then patches the comment length in the last two bytes to the signature length plus 6 and appends the signature, the size, 0xFFFF and the size again. With a valid outer signature, the expected messages are these. Updating plugin.txt gives "Manifest item plugin.txt failed hash check". Adding extra.txt gives "Extra file found: extra.txt". Appending CR LF to META-INF/MANIFEST.MF gives "Manifest failed hash check". The size is cast to short, which is fine because a CMS block of this size stays well under that limit.

Last, the timestamp test compares the "Timestamped" property to DateTime.Now.ToShortDateString(). The property is probably formatted from the UTC timestamp date, since the next assertion compares TimeStampDate against DateTime.UtcNow. Near midnight, the local and UTC dates differ and the test fails for reasons unrelated to signing. I'll compare against DateTime.UtcNow so the expected value uses the same clock.